The autotune test reaches into the simulated ECU's private stateValues field through reflection to set engine state. That is brittle: a rename or a change of type breaks the test only at runtime, with a cast or null error. The test should set the simulated engine's state directly.

Today the test looks up "stateValues" with typeof(Ecu).GetField and NonPublic | Instance binding flags, then casts the result to ConcurrentDictionary<ushort, float>. It needs System.Reflection, System.Collections.Concurrent and the EcuSim namespace only for that lookup. The simulator hides the dictionary, so the test works around it. If the field is renamed or retyped, the error surfaces at runtime, not at compile time.

I want to read link.Ecu.stateValues directly. That means the simulator's Ecu has to expose stateValues to the test assembly. Whether that is done with public or internal plus InternalsVisibleTo still needs a look in the simulator project. Once the field is reachable, the three usings go away. The test still writes rpm 2500, map 60 and tps 50, and it should keep pinning the lean-step behaviour on cell (2, 2).